The part comparison no longer builds against the Solid Edge interop and document-factory signatures the project now uses. The calls that open hidden scratch documents, copy constructions and run subtract, intersect and union pass named arguments that no longer exist. Separately, the progress text shown during the geometry compare is the raw "working with reference" template with its placeholders unfilled, and the property steps fill in only one document. Every progress message should name both the reference and the working model, and the comparison should build and behave as it did before.

The geometry compare opens two scratch documents, a workplace part for temporary boolean bodies and a result document for the labelled bodies, both created with `visible: false`. It copies each input file into a document with `CopyConstructions.Add` and builds differences with `subtracts.Add`, `intersects.Add` and `unions.Add`. Every one of these calls uses named arguments: `major`, `minor`, `SourceCoordinateSystem`, `targetBodiesCount`, `originalBodies` and so on. In C# a named argument must match the parameter name exactly. These names probably no longer match the interop signatures, and the factory's create method now takes `pinned` instead of `visible`, so the file does not compile.

The fix is to rename the arguments, not to switch to positional calls. Positional calls would compile just as well, but with twelve optional `Type.Missing` slots the names are the only protection against putting the coordinate system in the wrong slot. For the copy I use `FileName`, `XScale`, `YScale`, `ZScale`, `MirrorPlane`, `FamilyOfPartsMember`, `CoordinateSystem`, the four `Include...` flags, `NumberOfIncludeBodies`, `IncludeBodies` and `CopyColors`. The coordinate system stays the only real value, in the sixth named slot, which is where `SourceCoordinateSystem` sat. In the first copy call the file name stays positional (`inputdoc.FullName`). In the second call it is named `FileName: docFullName`. For the booleans the names become `nNumTargets`, `TargetArray`, `nNumTools`, `ToolsArray`, `DirectionArray` (subtract only), `TargetDesignBodyOption` and `TargetConstructionBodyOption`. The values are unchanged: one target, one tool or `tools.Count()` tools for the union, and the multiple-bodies-on-non-manifold options.

For the two scratch documents I pass `pinned: false`. I still need to check that the factory keeps a newly created document hidden by default. The old code asked for that explicitly, and I don't want a flicker of windows during a compare. The assembly code elsewhere calls `LoadSolidEdgeDocument` with `hidden: true` explicitly, so hiding is clearly a separate parameter and the factory default is worth confirming.

The progress problem is separate. Inside the per-key loop, `request.ProgressNotifier?.Report` passes `AppConstants.CompareWorkingWithReference` straight through, so the user sees the template itself. The property steps format it with only `comparePropertiesRequest.DocumentPath`. I'll format it in both places with `PathHelper.GetFilename(request.Settings.ReferenceModel)` and `PathHelper.GetFilename(request.Settings.WorkingModel)`. The constant then needs exactly two placeholders in that order, and that needs a look. Any other caller that formats it with one argument would throw a `FormatException` at run time, so every use should be checked. Formatting happens on every loop iteration, which is cheap enough, but the two file names could be computed once before the loop.

Edge cases: if either settings path is null or empty, `PathHelper.GetFilename` must not throw, or the progress report would break the compare, so I'll check its behaviour. The counter still increments before the work for each key, so the last report still shows Count − 1 of Count. The cancellation check right after the report stays where it is.

A test should assert that a geometry-compare progress message contains both model file names and no unfilled braces. It should also run a compare on a small pair of known parts and confirm the result document gets the labelled subtract and intersect bodies. That confirms the coordinate system still reaches the copy and the non-manifold options still apply. Another check should confirm that no Solid Edge window becomes visible during the run.